On the sale person report (C-12), totalling the rows of the records grid for a chosen shop raises a message box instead of quietly producing the total row. Totals should work without any message, and the report's test should guard against this coming back.

The existing C-12 test signs in for its own shop and selects it in the shop list. It then checks that lstSalePersonInfo holds exactly one sale person. It never asks the grdAllRecords grid for its total row, so a fault in totalling goes unnoticed. The fault probably sits in the report form's handling of the grid's total row, perhaps a column it sums that is not there or not numeric, so that a message is raised. That needs a look in the form itself, and the fix belongs there, not in the test.

In the test I clear P8Forms.Messages first so that earlier messages don't count. Then I call GetTotalRow on grdAllRecords and assert that no message was recorded. Asserting on the message list fits how these P8 helpers capture dialogs, and it pins down the actual symptom rather than a particular total value. I also extend the header comment to say the report totals its rows.